The 4-byte mode step in Run() keeps its command parameters in a variable named exit4ByteModeCmd, but the command is named "Enter 4-byte Mode" and uses instruction 0xB7. The name says the opposite of what the code does and misleads anyone reading it. It should be renamed to match the action, with no change in behaviour.

In Run() I build an SQspiCommandParameters with nameString "Enter 4-byte Mode" and instruction 0xB7, store it in exit4ByteModeCmd, and pass it to _apiV04.WriteCmdFifoData with endCommand false. The comment above it also says it activates 4-byte mode. The variable name is the only part that says "exit", and that is the kind of slip that could lead someone to believe the step leaves 4-byte addressing.

The fix is to rename the local, here to enter4ByteModeCmd, and update its single use in the WriteCmdFifoData call. The instruction byte, parameters and call arguments stay the same. I am not changing the opcode to fit the old name, because the nameString and comment both say "enter". The unique-ID code issues the same 0xB7 command under a vague name, so I give it an enter-4-byte name too. Other misleading locals in related code get the same kind of tidy-up. Because this is a rename of a local, there is no new behaviour to test, and a successful build plus the existing tests should be enough.